The IIS site list in the config deploy tool breaks on some servers. A site with a non-HTTP binding such as net.tcp, or a site with no application or virtual directory, makes the whole list fail to load. A name filter that matches no site also leaves old rows on screen. Every site should list with the ports it has, and the grid should show only the current matches.

When the sites load, each site's bindings are looped over and binding.EndPoint.Port is appended to sitePort. A net.tcp binding such as "808:*" has no IP endpoint, so EndPoint is probably null and the loop throws. The physical path comes straight from site.Applications[0].VirtualDirectories[0]. The existing comment already admits this throws for a site with no applications or directories, and that one exception stops the whole load. I want a null EndPoint check on each binding, so those bindings add no port but the rest still do. I also want a count guard on both collections that falls back to an empty path. I prefer these two narrow guards to a try/catch around each site, which would drop the site's whole row. I also prefer them to a check on the protocol string, which would miss other bindings that have no endpoint.

The grid rows are filled by index from sitesStructList, but nothing here sets UDS_SITES.Rows to the list size. So a filter that matches nothing leaves the earlier rows in place. I'll call SetCount with the list count before filling the rows. A test should add a net.tcp binding to BRV_WebApi and filter on "BRV". It should then expect only that site, with port "8083;". A filter of "XYZ" should leave the grid empty.